The gadget's border thickness setting is parsed with the user's current culture, so values like "1.5" can fail or parse wrongly on machines that use a comma as the decimal separator. Also, when the thickness does not list exactly four sides, the grid content is never displayed. Thickness should parse the same way on every locale, and the content should always appear, with or without a border.

Right now each entry of thicknessArr goes through Convert.ToDouble with CultureInfo.CurrentCulture. Configuration values are stored in a fixed format rather than a per-user one, so on a locale such as German "1.5" is misread or throws a FormatException. Switching to CultureInfo.InvariantCulture makes the parse independent of locale. I don't want to branch on locale or rewrite the string before parsing, because invariant parsing is the standard way to read stored numeric data.

The branch that builds the Border and puts gridObj inside it only runs when there are four sides. When it doesn't run, nothing is assigned to this.Content, so the gadget appears empty. I'll add an else branch: when gridObj is not null, set it as Content directly with no border. Tests should cover two things: parsing "1.5" under a comma-decimal culture, and checking that a thickness with something other than four values still shows gridObj as Content.